The master cycle time reported by GetPortStatus in both legacy SMI clients does not match what the port configuration readback reports for the same master. Status takes the raw 100 µs count and clamps it to a byte, while the readback converts it to a cycle-time byte. Callers comparing the two see different numbers. Status should report the value encoded the same way as the configuration.

ReadbackPortConfiguration reads GetMasterCycleTime, which counts in 100 µs units, divides by 10 to get milliseconds, and passes that to CycleTime.FromMs. GetPortStatus reads the same counter but casts it with Math.Min(..., 255), so it reports a raw count capped at 255. That cap is not the cycle-time encoding. A value read back from the configuration and one from the status therefore disagree even when the master is set to the same time. AsyncLegacySmiClient has the same clamp in its status path, under a comment that points out the mismatch.

I will use the same expression the readback uses, CycleTime.FromMs(count / 10.0), in both the sync and async status paths. The failed-read behaviour stays as it is: the catch leaves 0. I am not inventing a separate conversion, so the two paths cannot drift apart again. The comments that describe the old clamp also need updating, including the one in the readback that mentions it. The test should set the port cycle time to CycleTime.FromMs(10) through SetPortConfigurationAsync, then assert that GetPortStatusAsync reports exactly that encoded byte as MasterCycleTime.